A few spots in the manager code use throwaway local variables that exist only to be passed along once: the parsed achievement flag and its key, and the coroutine started in LoadLevel. Inline them so the code reads more directly, with no change in behavior.

When loading achievement progress, the loop skips the CurrentInsignia and NewInsignia attributes. For every other attribute it parses the value into a local, copies the name into another local, and then assigns through the indexer of AchievementProcessTable. LoadLevel stores the result of SceneLoading(scene) in IE_Coroutine and then hands it to StartCoroutine. None of these locals is read a second time, so they only add noise. I want to write the indexer assignment with item.Name and bool.Parse(item.Value) directly, and pass SceneLoading(scene) straight to StartCoroutine.

The comment about using the indexer instead of Add has to stay, because that is what lets attributes that are not in InsigniaIdList still reach the table. Evaluation order does not matter here. bool.Parse still throws on a bad value before anything is stored, just as it does now. Nothing outside this file depends on these locals. A test should check that the table keeps unknown attribute names and that LoadLevel still starts the scene-loading coroutine.